When a returning player opens the hero summoner a day or more after their last free summon, the daily summon key is granted, but the key list on that screen does not show it. The player sees no usable key until the menu is refreshed some other way. The key should appear with its quantity as soon as it is granted.

When the summoner opens, the menu shows the summon section, sets the no-key-selected state and calls ResetTimerManager.DailyKeyTimeCheck(). That check decides, probably asynchronously against the DB timestamp, whether the free summon has reset, and it then grants the daily key. The key list has already been built by that point. Nothing tells the menu to rebuild it, so the new key stays hidden. The fix is to give DailyKeyTimeCheck the menu's KeysUpdated as a callback, so the list refreshes once the grant lands. Polling or refreshing on a timer would be the other route, and it is clumsier. I still need to look at whether DailyKeyTimeCheck's other callers need the callback to be optional, and whether the callback runs when no key is due.

The test caches a freeSummon reset timestamp one day plus one second in the past in PlayerPrefs and opens the summoner through m_ButtonSummon. It waits until Held(DAILY_SUMMON_KEY_ID) is 1, lets two frames run for the UI to rebuild, and then asserts that the SummonKey_ entry's m_TxtQuantity reads "x1". That checks what is displayed, not just what the player holds.